In the shelter panels, the loops over scrollElements in ShelterProtectPanel and ShelterRecallPanel call each row's GameObject `obj`. The name is vague: it says nothing about what the variable holds, and it reads badly right next to `scrollElement`, the component taken from it. Readers of the fill, clear and unit-gathering logic have to stop and work out which is which. Give the loop variable a descriptive name used the same way in both panels, so the code reads clearly. Nothing should change in how the panels behave.

Each loop in the two panels walks `scrollElements` and takes a component from each entry: `ScrollElementShelterUnit` in the protect panel, `ScrollElementShelterRecallUnit` in the recall panel. The loop variable is `obj` every time. In ShelterProtectPanel it comes from an indexed `for` loop, in the troop fill-up loop and in the one that builds `allActiveUnits`. In ShelterRecallPanel it is a `foreach` variable in OnClearClick, OnFillClick, GetSliderUnits and GetTotalSliderUnitCount. `obj` tells the reader nothing. Next to `scrollElement` it is easy to mix up which one is the GameObject and which is the component that holds the slider and the amounts.

I'm going to rename `obj` to `elementObject` everywhere it appears in these loops. The new name shows it is the GameObject behind a scroll element, and the short `scrollElement` can stay for the component, since that is what the loop bodies mostly use. I thought about folding the GetComponent call into the loop header or caching the components in a typed list. That would change how the elements are stored and read, which goes beyond a naming cleanup, so I'm not doing it. I'm also leaving the `for` loops as `for` loops and the `foreach` loops as `foreach` loops, even though the two panels differ in style. Touching loop form is outside this rename.

It has to stay purely a rename. The slider values 0f and 1f stay as they are. So do the `<= 0` skip in GetSliderUnits, the `(long)` cast in GetTotalSliderUnitCount, and the GetCurrentCapacity/GetAmount reads. Each variable is local to its own loop, so there is no shadowing to worry about. I should still check that no other local or field in these classes is already called `elementObject`. Nothing outside these loops uses `obj`, so no other code needs to change.

Because behavior doesn't change, a test here is really a regression guard. Clearing should set every recall slider to 0. Filling should set every recall slider to 1. GetTotalSliderUnitCount should sum the truncated Quantity times slider value across the rows. The protect panel should still hand on only units with a positive amount. If the project compiles and the existing checks on these panels still pass, the rename is done.